When a saved report is re-saved under a name that another saved report already uses, the save can overwrite the wrong report. If the other report comes earlier in the list, it gets replaced and the report actually being edited stays as it was. An id match should always win, with a name match used only when no report has that id.

Right now the save path finds the report to replace with a single FindIndex. Its predicate accepts a report whose Id matches the normalized Id (only when that Id is not blank) or whose Name matches the normalized Name, both case-insensitive. FindIndex returns the first hit in list order, so an id match and a name match carry equal weight. Say the user renames a later report to the name of an earlier one. The earlier report matches by name first and gets replaced. The edited report is left untouched, so its old copy survives next to a new copy that carries its id.

I want two passes. The first looks for a match by id, and only when the Id is not blank. If that finds nothing, the second looks by name. A blank id still matches by name only. The limit check that follows keys off existingIndex < 0, so it still only blocks genuinely new entries. One open point: after this change, renaming onto an existing name can leave two reports with the same name. Whether that is acceptable needs a look. A test should use two reports, edit the later one by id while giving it the earlier one's name, and assert that the later one is replaced. Other tests should cover a blank-id save matching by name and an id match winning when the list is at SavedReportLimit.